The event-removal check and the connection-point assignment in the COM event provider are hard to read. There is a bool-to-int conversion with masking, and a redundant cast. I want plainer code that behaves exactly as before, so maintainers can follow the advise and unadvise logic.

In remove_Alert, the loop checks whether helper.m_AlertDelegate is non-null and then whether it equals the handler. The equality check casts the result of Equals to bool, turns it into 1 or 0 with a ternary, masks it with 255 and compares the result to zero. All of that reduces to the bool itself. Equals already returns bool, so I can use it directly after the null check. The short-circuit order stays the same, so a null delegate still never has Equals called on it.

In Init, FindConnectionPoint writes into connectionPoint, and the code then casts it to the ComTypes IConnectionPoint before storing it in m_ConnectionPoint. That cast is probably redundant if the local is already declared with that type, and I need to confirm the declaration before dropping it. Neither edit should change behaviour. A test should still show that removing a handler removes only the first matching helper, and that removing a handler never added leaves the list alone.